Deleting a DTC row does not work the way a user does it. After a ribbon command opens a dialog (for example Import, then Cancel), the keyboard focus is no longer in the grid. A user then clicks a row header and presses Delete, and expects a "Delete row?" prompt and, on Yes, that one row removed with the remaining ids renumbered in row order. The UI tests never catch this because they push keys straight into the grid and only select rows through cells. The wanted outcome is that this path works and that the tests exercise it as a user would.

Today the test helper PressKey takes a GridControl, calls Focus on grid.Table, and sends WM_KEYDOWN straight to it. Every key test therefore starts with the grid focused, whatever the real focus would be. The DTC test selects DTC9 with ClickButtonCell on the Name cell, presses Delete on the grid, and checks the renumbered ids. None of that resembles what happens after a ribbon dialog has taken the focus away, and no test ever clicks a row header. So the reported path, a ribbon dialog, then a row-header click, then Delete, is invisible to the suite.

I want key presses to go wherever the focus really is. PressKey will take the form, find the last focused control in UiDriver.All(form) (falling back to the form itself), and send the message there. That way a Delete only reaches the grid if the row-header click actually focused it. I'll add ClickRowHeader, which reuses Click with column -1, and I'll widen AnswerNextMessageBox to answer any modal form so it can cancel the Import file dialog as well as message boxes. I could have kept forcing focus and simply added a row-header click, but then the test would pass whether or not the app moves focus correctly, which is exactly the gap. BoundGrid also has to select the screen's tab page first, the way a user opens it, or the grid may never get shown and focused. The app-side fix for focus and row selection lives in other files and still needs checking against this test.

In the DTC test I'll do Import and Cancel, click the row header of row 1 (DTC9), answer Yes, press Delete on the form, and assert that LastMessage is "Delete row?" and the ids become DTC0, DTC1. The id check shows that only that row went and that renumbering follows row order. Because the delete now happens before the add, the next-id check changes: after two rows the new row should be DTC2, at index 2.

The other test also pressed Escape and Delete on the grid. Those calls move to the form as well, since the old signature disappears. They rely on the grid keeping focus after AddRow and ClickButtonCell, so I'll watch that those tests still pass for the right reason.